The admin category and subcategory delete actions, for categories, subcategories and their images, answer any request, including a plain GET link, and do not check for the page's form token. They should only act on a posted form that carries that token.

Separately, some lookup actions fail badly. The two that load data by category or subcategory return an empty result when they hit an exception, so the caller cannot tell that anything went wrong. The subcategory filters action's error reply breaks on GET requests instead of sending its error message. Callers need a clear failure signal from all of these.

Right now DeleteCategory, DeleteCategoryImage, DeleteSubCategory and DeleteSubCategoryImage carry no verb or token attributes, so any GET request with the right IDs runs the delete. I plan to mark each one [HttpPost] and [ValidateAntiForgeryToken]. That matches how a POST action elsewhere, the specification Edit, is being treated. The alternative is checking Request.HttpMethod by hand inside each action, which would duplicate what the attributes already do. The cost is that every view or script that calls these actions has to change. Links or ajax GETs need to become POSTs that send the __RequestVerificationToken value. I still need to look through the admin views to find every caller.

The catch blocks in the action that loads subcategories and in GetSortFieldsBySubCategoryID log the exception and then fall through to return null. MVC turns that into an empty 200 response, so client code probably treats the failure as "no data". Returning an HttpStatusCodeResult with InternalServerError gives the ajax error handler something real to act on. The same fix goes into the Item controller's state and specification lookups so they behave alike. I'm not changing the log text in GetSortFieldsBySubCategoryID, even though it names the wrong method.

GetSubCategoryFilters returns Json in its catch block without JsonRequestBehavior.AllowGet. On a GET request, MVC refuses to serialize that result, so the intended error JSON turns into an unrelated exception. Adding AllowGet lets the status=false message reach the client.

Tests should check the following. A GET to each delete action is refused. A POST without a token is rejected, and a POST with a valid token deletes. A forced exception in the lookups yields status 500, not an empty 200. A GET that fails inside GetSubCategoryFilters returns the JSON with status false.